In this user control, the name and number fields do not sit in separate columns of the two-column table layout. Both are placed in the same left-hand cell, so they overlap and the wide right column stays empty. The name should appear in the right column beside the number, so that both can be read.

The designer code sets up tableLayoutPanel1 with two columns, at 20 and 80 percent, and docks it to fill the control. It then adds both eName and eNumber at column 0, row 0. Only one control can occupy a cell, and because eName is added first, it is probably the one that ends up displaced or overlapped. Either way, the layout the column split is meant to give is not achieved: a narrow column for the number and a wide one for the name.

The fix is to add eName at column 1, row 0 and leave eNumber at 0, 0. That fits the 20/80 proportions, since a name usually needs more width than a number. Swapping the two instead would put the number in the wide column, which looks wrong. Nothing else in the file needs to change. A check should confirm that both controls render side by side and that each fills its own cell.